Several local variables in the Android project have vague or misleading names. Examples are `temp` for the problem-submission view in the feedback adapter and `custom_stop` for a bus icon. They make the code harder to read. Rename them to say what they hold, without changing behaviour.

In the feedback list adapter, the `ProblemSubmit` case calls `base.GetBindableView` with `item_comment_problem`. It then sets the comment background on the result and returns it. The result is held in a variable called `temp`. Nothing about it is temporary: it is the view being returned. I'm renaming it to `view` so the name matches its role. The same kind of clean-up runs through the other Android files, for example `step` becoming `row` and `m1` becoming `previous`. That keeps the naming pass consistent.

This is purely a rename inside one case block. Its scope is the whole `switch` block, so `view` could clash with a declaration in another case. I still need to check that no other case in the same switch declares `view`, since C# switch sections share one scope. Behaviour must stay identical. The background must still be set on every bind, and the same layout must still be inflated. Existing adapter tests, or a quick bind check of a `ProblemSubmit` item, should show unchanged output.